The logging enum member `LogEntryType.Info` is being renamed to `LogEntryType.Information` across the project. The Automat worker still logs its lifecycle events (Start, Stop, DoWork, Done) with the old name, so it will stop compiling once the rename lands. These informational logs need to keep working with the same messages, only under the new entry type name.

The Automat class writes an informational log entry at four points: in Start before it checks `mBackgroundWorker.IsBusy`, in Stop before calling `CancelAsync`, at the top of the DoWork handler inside its try block, and in the completion path just before `mOnDone` is invoked. All four pass `LogEntryType.Info`. Since the enum member is becoming `Information` elsewhere in the project, these call sites have to follow, or the build breaks. I could keep an `Info` alias in the enum to avoid touching callers. That would leave two names for the same level, though, and the point of the rename is one consistent name, so I will update the callers directly.

The edit is mechanical. The message strings ("Automat.Start", "Automat.Stop", "Automat.DoWork", "Automat.Done") and the `Logger != null` guards stay exactly as they are, so behaviour does not change beyond the enum name. I should still search the rest of the solution for any remaining `LogEntryType.Info` uses, and probably for any switch or mapping on the enum in the logger implementations, because those need the same rename. A compile is the main check. A small test that calls Start and Stop on the Automat with a recording Logger can confirm that the entries arrive with type `Information` and unchanged text.